Disposing one duplicate-manager instance releases the COM objects UpdFolder and RdoSession, which are static and shared by every instance. The fields are left pointing at the released objects, so other instances can use or release them again. Once released, they should be cleared.

In Dispose(bool), the COM releases run outside the disposing branch. If UpdFolder is not null, Marshal.ReleaseComObject is called on it, and the same is done for RdoSession. After that the code sets the per-instance flag. That flag only stops the same instance from releasing twice. Because UpdFolder and RdoSession are static, the next instance to dispose still finds them non-null and releases the same RCWs again. Any instance that touches them in the meantime gets a released object.

The narrowest fix is to set both statics to null right after the release, inside the same block. The existing null checks then skip the release on every later dispose. I'll also update the summary comment to say they are cleared.

Other code that reads these statics probably needs a look, to see whether it copes with null or re-creates them. A test should dispose two instances in turn and check that the second release does not happen and that the fields end up null.